Tests that exercise code showing message boxes hang until someone clicks the dialog by hand, and they cannot check what the box said. Tests need a way to answer those boxes automatically, in a given order, and to capture each box's caption and text.

The test helper class already builds an owner form with an application icon, and probably has a reflection binding-flags value called Any, since the new code uses it with GetFields. What it lacks is anything that deals with modal message boxes. When the code under test calls a message box it blocks on its own message loop, so the test cannot answer it from the next line of code. A WinForms Timer works here because its ticks still run inside that modal loop. Every 200 ms it looks through Application.OpenForms for a visible form whose type name contains "MessageBox". That only finds boxes that are WinForms forms, probably the project's own message box class and not the native MessageBox.Show, which is worth checking.

For each box found, I read its caption and every string field through reflection, add that to a list, set the DialogResult from the answers array in order, and close it. If more boxes appear than answers were given, the helper falls back to OK, so a test never hangs. I close only one box per tick. The timer is never stopped or disposed, which is a known loose end. Tests should assert on the collected captions and texts, on the count, and on the branch the chosen answer leads to.